The logoff controller's InternalRun obtains the session user's token through ProcessUtilities.GetRemoteUserToken and never closes it. Every logoff event it handles leaks a kernel handle in the long-running agent service. The token should be released once the run finishes, on every path out.

Right now remoteUsrToken is declared inside the try, partway through InternalRun, and filled by ProcessUtilities.GetRemoteUserToken. That token feeds the admin and group checks. Nothing ever calls CloseHandle on it. So every logoff this controller handles leaves one open token handle in the service process, and handle counts grow over the agent's lifetime.

I can't just add a CloseHandle at the end of the try. There are early returns and a catch, and those exits would skip it. Instead I'll declare remoteUsrToken as IntPtr.Zero before the try, assign it inside, and close it in a finally only when it is non-zero. That way a failed or skipped token fetch closes nothing. I'll call the existing ProcessUtilities.CloseHandle rather than declaring a new P/Invoke here. The sibling controllers have the same leak and are also being fixed, though not all in the same way. A test should check that the handle is closed after a normal run, after an early return and after an exception, and that nothing is closed when no token was obtained.